The test code finds the plug-in's user settings object in two places, each with its own long reflection expression: a settings-reload test in PipeDataTests and the SetSetting helper. Keeping two copies in step is a chore. Tests should reach the settings one way.

At present the label-layer test in PipeDataTests builds its own handle on the settings. It takes the assembly of ObjectProperties2_LTG, looks up the type "TORTERIO.TalriVan.My.MySettings", reads its shared "Default" property and casts the result to ApplicationSettingsBase, then calls Reload so that the next ObjectProperties2_LTG reads from stored user settings. SetSetting in the Workbooks module repeats the same reflection to write one value. If the type name or the way the settings are reached ever changes, both places have to change, and a miss would fail only at run time.

I am putting one shared Settings() function in the Workbooks module, next to SetSetting, which already owns settings access for the tests. SetSetting indexes its result, and the test calls Settings().Reload(). I considered a reload-only helper, but a function that returns the object serves both callers. Because the reflection is unchanged, nothing the tests do should change. The existing assertion, that LABELS comes back after Reload, does not check that the helper returns the live Default instance and not a copy.